Two UI test classes each carry their own copy of the helper that waits for a condition while pumping messages. The FwTests copy also spins without sleeping and has a fixed timeout. I want one shared wait helper for all UI tests, so behaviour stays consistent and duplication goes away.

LinkTest defines a protected Till that waits up to s seconds (20 by default). It loops calling Application.DoEvents and sleeping 10 ms, then asserts the condition. FwTests has a private Till with the same shape, but it has no sleep and a hard 20-second limit. The duplication is the real problem, and the FwTests copy burns CPU while it waits. I'm moving the LinkTest version, with its optional timeout and its sleep, into the UITest base class as Protected, next to Pump. I'm taking that one and not the FwTests one because it is the more general of the two.

LinkTest and FwTests then drop their own copies. That assumes both classes inherit from UITest, which I still need to confirm for FwTests. Since any subclass member named Till would now shadow the base, I should also check that no other test class defines one. In FwTests I'm also folding the Stop test and the Close test into one test that loops over both paths. Each path has to pin down three things: message 2388 shows up and 2387 does not, BGW is no longer busy, and no output file is left behind.